The long-press button misbehaves. Letting go early never counts as a normal click, so a tap does nothing. The fill keeps growing after release, and the fill only lines up with the hold time when that time is one second. A quick release should act as a click, and the fill should show real progress toward the long press for any hold time.

Right now OnPointerUp only cancels the pending OnLongPress invoke. It leaves `held` set, so Update keeps raising the fill until the pointer exits, and onClick is never raised. Update also writes the elapsed seconds `Time.time - startClick` straight into fillAmount. The bar therefore reaches full at one second whatever holdTime is. With holdTime 2, it sits at full halfway through the hold. The fix is to divide by holdTime. In OnPointerUp, if `held` is still true, the long press has not fired yet. In that case I clear `held`, reset the fill to 1 and invoke onClick.

Gating on `held` matters. I expect OnLongPress already clears `held` when it fires, so releasing after a long press should not also count as a click. That needs checking in OnLongPress. The tests should use a holdTime other than 1, for example 2, so the scaling shows up. They should check that a release partway through the hold gives one click, no long press and a full fill. They should also check that a release after the long press fires adds no click.